The UI journey tests open demo work orders by codes like "WO-1001", and the payments test expects that prefixed code back. The demo work orders now carry bare numeric codes ("1001", "1008" and others). The tests should open and assert the codes the demo data really uses, so that the journeys run against real seeded orders again.

Every journey test starts with Jobs2Session.OpenDemoWorkOrderAsync(_dataDirectory, code), optionally passing daysAhead, and then drives a landing or list page. In PurchaseOrdersJobTests, the first test opens "WO-1001" and the second opens "WO-1008" with daysAhead: 3. The demo work orders are probably now identified by plain numbers, so the "WO-" prefix no longer matches any seeded order. That would break the open step, or the tile taps that follow it. The same prefix is passed in the labor, notes, materials, equipment, markup, other-charges, forms, custom-items and payments tests. The payments test also checks that WorkOrderCode equals the prefixed value.

I could make the helper strip or add the prefix itself. That would hide a mismatch between the tests and the demo data, so I will pass the real codes instead. In this file only the two code strings change. daysAhead: 3 and the "PO-2002" expectation stay as they are, since purchase order codes keep their prefix. The seeding and the helper itself still need a look to confirm the bare codes. The payments assertion pins down that the code round-trips unchanged.